Field crews usually know a transformer by its street address, not by its node, and finding one on a large network is tedious today. Users want to type part of a street name, get matching transformers, and have choosing a match select the right node.

The test should drive the form the way a user would. It gives the distribution transformer on n3 the address "12 Harbour Rd", opens StreetSearch on mManager, types "harbour" into txtStreet, runs btnFind_Click, and picks the first entry in lstMatches. Typing lowercase "harbour" means the match has to ignore case and accept part of the address. The expected result is that mSys.SelectedObjects holds exactly n3. Choosing a match should select the node that holds the transformer, not the transformer itself, because the selection works on nodes the user can see on the diagram.

I check selection only after the form is disposed, so picking from the list has to change the system selection right away rather than on close. The existing reflection helpers Field and Invoke let me reach the private controls and the button handler. I still need to confirm the form's control names and handler name match what the test uses.